The download module's RSS feed lists the items of whatever module the `moduleID` query value names. The portal only checked the visitor's view rights for the module given in `mid`. A visitor who can see one download module can therefore read another module's file list, such as staff-only files. The feed should serve only the module the portal opened it for, and refuse anything else.

Right now `DownloadRssFeed.Page_Load` takes `moduleID` straight from the query string and builds the feed from that module's items. The portal's view-rights check covered only the control's own `ModuleId`, which comes from `mid`, so the two values can differ freely. I could quietly ignore `moduleID` and always use `ModuleId`, or look up view rights for the requested module. Quietly substituting would hand back a different feed than the one asked for. A separate permission lookup adds a second path to get right. A mismatch has no legitimate use, so the simplest rule is to answer 403 and end the response whenever `moduleID` differs from `ModuleId`. I also want the catch block to return after `Exceptions.ProcessModuleLoadException`, so that a failure does not fall through to `Response.Clear` and writing the feed.

The test resets the database. It then clones the existing module row into a second module and moves a new "Staff only" item onto it. Next it requests the feed with `mid` set to the seeded module and `moduleID` set to the clone. It must see a Forbidden status and no "Staff only" text in the body. A finally block deletes the cloned module so other tests stay unaffected.